The criminal timer code keeps reading saved dates the same long-winded way. Each read of a stored busted or available time pulls the string out of PlayerPrefs, converts it into a throwaway long named temp or temp2, and only then passes that to DateTime.FromBinary. This pattern repeats across the criminal details and the opponents manager, and it makes the timer logic harder to scan. I want each stored date read back in a single clear expression. Behaviour must not change: the same keys, the same conversions, and the same resulting dates and timer strings.

Right now CriminalDetails reads `myID+"_CriminalBustedTime"` and `myID+"_CriminalAvailableTime"` from PlayerPrefs in several places. Each read converts the string with System.Convert.ToInt64 into a local long, then hands that long to System.DateTime.FromBinary. Those locals (temp, temp2) are used once and then ignored. In the path where isBusted is false, the code also writes the available time and reads it straight back through one of these temporaries. OponentsManager does the same thing for "CriminalFileDate" and "CriminalFileEndDate". It also stores a random criminal id in a local before assigning it to random1_criminal.

I plan to collapse each pair into one nested call, FromBinary(ToInt64(GetString(key))). That is purely cosmetic. The order of evaluation and the exceptions thrown stay exactly the same. I could add a helper that reads a date from a key, and the repetition points that way. But that would add a new name shared across classes for a few one-line reads. Inlining keeps each read readable where it sits and touches nothing else. I also keep the write-then-read-back pattern as it is. The comment in OponentsManager says reading back what was just written keeps the in-memory date matched to the stored value exactly, so I won't replace it with the DateTime I already hold.

The edge cases stay the same. A missing key or one with a non-numeric value still makes ToInt64 throw, as the existing comment warns. I am not adding a fallback here, because that would change behaviour. The ID 3 branch and the countdown and isTimer handling around these reads are left alone. The names temp and temp2 are only local, but I should check that nothing later in the same methods still refers to them once they are gone. The compiler will flag it if something does.

A test should pin down that a value saved with ToBinary().ToString() under each key round-trips to an equal DateTime, including its Kind. It should also check that the formatted CriminalBustTime and CriminalTimer strings are the same as before for a fixed stored date.